The play area tests have no way to run a level under robot-app settings such as sandbox mode. Tests cannot check that sandbox mode, which the robot app turns on, reaches the game when a level is played, or that the sandbox panel only appears when it does. Without that check, a regression here goes unseen.

Right now `PlayLevel` on the play-area test base can write a player-prefs file and then calls `ToHome()` with no arguments. After that it sets `LevelManager.Instance` fields by hand to enter the level. The settings the robot app hands over are whatever `ToHome` uses by default, so a play-area test cannot say "start with sandbox mode on". `ToHome` already appears to take a settings string, probably JSON handed to the app the way the robot app would. So the simplest path is an optional `settings` parameter on `PlayLevel`, defaulting to "{}", passed straight through.

Setting `isSandboxMode` directly on the level manager would be easier, but it would skip the path I actually want covered: the flag arriving from the robot app. The "{}" default should keep existing callers behaving as before, though it's worth a look that `ToHome()` with no arguments really means empty settings. The test should play level 1-1 twice, once plain with no `SandboxPanel` logged, and once with `{"sandboxMode": true}`, asserting the flag lands on `LevelManager.Instance` and the panel appears.